Toggling the read-only filter button on the property grid's toolbar updates the stored filter, but on Mono the grid does not reliably show the properties that filter allows. Sometimes the new filter is ignored, and sometimes the grid shows it only after it is refreshed. Users expect the grid to match the filter as soon as they click, and the UI test should confirm this.

The method that applies the filter builds a RuntimePropertyAttribute from Settings.PropertyGridFilter and assigns it to cPropertyGrid.BrowsableAttributes, then updates the toolbar buttons. On Mono the grid seems to discard attributes assigned before it has read its own, and it does not redraw without a refresh. My fix is to read BrowsableAttributes first, which probably forces the grid to initialize its own set, and then to call Refresh() after the assignment. I prefer this to rebuilding or re-selecting the object, because it keeps the filter in one place and only works around the grid's ordering. I'll add a comment saying why the read, which looks like an unused local, has to stay.

The existing test only checks that clicking showReadOnlyProperties flips the ReadOnly bit in Ui.Window.PropertyGridFilter. That passes even when the grid ignores the filter. I want a helper that finds the single PropertyGrid in the window and climbs from SelectedGridItem to the root. It should collect the labels one level under each category, which assumes the grid is grouped by category. It then compares them, sorted, with the display names TypeDescriptor.GetProperties returns for SelectedObject under the stored filter. I'll call it before and after the click, so both filter states are checked. The second click restores the original state.